Some local variable names in the hangar monitor's plan-building code no longer say what they hold. `nextName` holds the first upcoming notice that the session does not cover. `finite` holds the end time that gets reported. Someone reading the method has to work this out from the comments. Rename these locals so the names match their meaning and line up with the plan fields they feed. Behaviour must not change.

The method finds a notice by querying `schedule.Notices(now, now.AddDays(2), rules)`. It drops the muted boundary and, when there is a session, also drops every boundary at or before `watch.EndsAt`, then takes the earliest one. The comment above that query already calls the result the first notice the session does not cover. The variable is still named `nextName`, which suggests a name rather than a notice and is easy to confuse with `next`. Later, `finite` is set to `Target` when OnlyNext is set and Target falls before EndsAt, otherwise to the session end, or null when there is no session. That value is passed as the end argument to `ExecHangarPlan`, but "finite" describes neither a time nor an end. I'll rename the first to `firstUncovered` and the second to `endsAt`, and update their single uses: the `outside` assignment and the constructor call.

This is a pure rename. No expression, condition or argument order changes, and the pattern variable `nextTarget` keeps its name because it is clear enough. I am doing similar local renames elsewhere, in the log parser's kind index and the appearance migration flag, so these should go together. No new test is needed. The existing plan tests should pass unchanged, and those that check `outside` and the reported end are the ones worth a glance.